Code that reads card state uses alternate names for card types and connector states, such as Closed, OpenContested, CharacterUnit, EventOutcomeBeneficial and Hero, which CardView does not recognise. Those callers should build and behave exactly as if they used the existing names.

Today CardView.ConnectorState has only None, Blocked and Open. CardView.Type has Location, ConditionGlobal, the three EventOutcome members, and probably Unit, Action, ConditionLocal and Character, which the alias targets assume. Other code reaches for different names for the same states. I will add enum aliases that share the existing values: Closed to None, OpenContested to Blocked, the Character-prefixed names to their plain counterparts, Beneficial and Harmful to Positive and Negative, Condition to ConditionLocal, and Hero to Character. This matches the Duration and Randomness aliases being added to the roll-type enum elsewhere. I prefer aliases to a rename because existing callers keep compiling and no stored value changes.

Aliases have costs. A switch cannot list both None and Closed as cases, because that is a duplicate label. ToString and Enum.GetName on an aliased value may return either name, so any code that displays or serialises these enums by name needs checking. A test should assert that each alias equals its target, for example Closed == None and Hero == Character.